The tilt effect on this control looks wrong when the mouse moves over it. The control should lean so that its neutral point is the middle of the control itself. Instead the rotation around each axis comes out skewed. The tilt is not centred, it is uneven between opposite sides, and in the outer border zones the secondary tilt is off. The wanted behaviour is simple. With the pointer at the control's centre, there should be no tilt. Points mirrored across the centre should give mirrored angles. Moving towards any edge should tilt the control evenly. The effect should feel consistent however the control is sized.

In both the mouse-move handler and the mouse-over handler, the control reads the pointer position with Mouse.GetPosition(this). That gives coordinates relative to the control's full bounds. It then passes a size, the pointer coordinate and a step value to CalculateRotationAngleOnMouseOver. That helper probably measures how far the coordinate sits from the middle of the given size, then scales by the step. Today the size it gets is ApproxRectSize.Height or ApproxRectSize.Width. This is the inner rectangle that rectXCoord and rectYCoord are placed around, not the control. The coordinate and the reference size live in different frames, so the computed middle is half the inner rectangle rather than half the control. That is why the tilt is off-centre and uneven between sides.

The fix is to pass ActualHeight and ActualWidth as the size argument everywhere this helper is called. That covers the direct mouse-over calculation for rotationX and rotationY. It also covers the four edge branches: left of rectXCoord, right of rectXCoord plus ApproxRectSize.Width, above rectYCoord, and below rectYCoord plus ApproxRectSize.Height. In those branches the helper gives the secondary rotationChange along the other axis. The branches already compute their primary offset from the control's real extents, for example ActualWidth minus mouseXCoord on the right side. So using the actual size for the secondary term makes each branch consistent with itself.

I am deliberately leaving the step arguments alone. In the edge branches the step is derived from half of ApproxRectSize divided by MaxRotationAngleX or MaxRotationAngleY. In the mouse-over handler it is rotationStepX and rotationStepY. These decide how steep the tilt is and what the maximum angle means. Swapping them for actual dimensions would change the feel of the effect, not just its centre. The rectXCoord and rectYCoord divisors in the edge branches also stay as they are. The only defect is the reference frame for the centre, so only the size argument changes.

Edge cases to keep in mind: ActualWidth and ActualHeight are zero before layout. Mouse events should only arrive after the control is arranged, so that is probably harmless, but it is worth a glance. When the control is much larger than the inner rectangle, the angles near the outer edges may now get larger than before. That is expected, because the distance from the true centre grows. I should check that the result still looks acceptable against MaxRotationAngleX and MaxRotationAngleY. Nothing else in the file seems to need changing, but any other caller of CalculateRotationAngleOnMouseOver still needs a look to confirm it uses the same frame.

A test should pin down the following. A pointer exactly at the control's centre yields zero for both rotationX.Angle and rotationY.Angle. Two pointer positions mirrored across the centre yield angles equal in size and opposite in sign. In each border zone, the secondary rotation is zero when the pointer is aligned with the control's centre on the other axis. These checks should run with a control whose size differs clearly from ApproxRectSize, so the old behaviour would fail them.